Reading the upgrade tool's INI configuration fails outright when it runs under Mono on Linux, because there is no kernel32 to call. Other parts of the application are being made to run there as well. The tool should read the same INI settings on both platforms and give the same answers. Windows should keep using the system reader. On Linux, section and key names should match without regard to case, values should be trimmed, and missing files or keys should still return the default.

Today GetPrivateProfileString is a direct P/Invoke into kernel32. Every validation and config read in this class goes through it. On Windows it fills retVal with at most size minus one characters and falls back to the default when the key or the file is missing. Under Mono on Linux, kernel32 cannot be resolved, so the first config read throws. The callers are fine. Only the binding is missing.

I'd rather not touch each call site. My plan is to rename the extern to GetPrivateProfileStringWin32, keeping EntryPoint pointed at the real export. A managed method keeps the old name and signature, so callers don't change. When Environment.OSVersion.Platform is Win32NT it forwards to the extern. Otherwise it scans the file itself. Backslashes in the path become the directory separator, since configured paths are probably Windows-style. Bracketed lines set the current section. The first key=value line in the matching section wins, compared OrdinalIgnoreCase with the value trimmed. A missing file yields the default, as Win32 does. The result is cut to size - 1 characters, retVal is cleared and filled, and the length is returned, which matches the Win32 contract the summary describes.

Edge cases I'm not fully matching: comments starting with ';' are not skipped specially, though they have no '=' before a key name, and quoted values keep their quotes. A test should cover a mixed-case section and key, a missing key returning the default, a missing file, truncation at size - 1, and a key that appears in two sections.